The event handler that fills in unit properties from incoming DALI events uses scratch variables named `temp`, `u32Temp` and `u64Temp`. Each one gets reused for unrelated things: hardware ID, product ID, the serial number string and the two halves of the GTIN. To see what a block computes, a reader has to trace it line by line. That makes the byte-packing logic easy to misread. I want these locals to say what they hold, so the handler reads clearly and is easier to review. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the communication code.

Today the handler switches on `daliEvent.type`. In the version branch it computes two values from `daliEvent.time`. One is the sum of the two low bytes, which goes to `hardwareId`. The other is the sum of the two high bytes, which goes to `productId`. Each is assigned only if it is non-zero. Both are held in a local called `u32Temp`, declared separately inside each try block. The serial number branch appends eight `FormatByte` results to a string `temp`, then writes it to `serialNumber.Text`. That string is declared at the top of the try. The GTIN branch builds a 32-bit value from `b0`, `b1`, `b2` and `bitSize` in `u32Temp`. It then joins that with the low 16 bits of `time` into a 64-bit `u64Temp` and stores it as decimal text.

The problem is only readability. The same generic name stands for a hardware ID, a product ID and the lower GTIN bits. A reviewer checking the byte-sum versus join comment has to keep track of which `u32Temp` is in play. Nothing is functionally wrong.

I'll rename each local after its meaning: `hardwareIdValue`, `productIdValue`, `serialText`, `gtinValue` and `gtinLowBits`. I could instead pull the byte arithmetic into small helper methods. That would be a bigger step, though, and it could shift where the try/catch blocks swallow exceptions. The existing comments already explain the arithmetic well. Plain renames keep every expression, cast and condition identical. The change is then easy to verify by reading.

Scoping needs care. The two ID locals live in separate try blocks, so distinct names cause no clash. The serial string is declared once at the top of the outer try and only used in the serial branch. Renaming it there and at its uses is enough, and I'll keep it initialised to the empty string so the `+=` chain behaves the same. In the GTIN block the two names must stay distinct, because both are live when they are combined. Every expression stays identical: the `(UInt16)` casts, the non-zero guards, the shifts and the masks. No overflow or truncation behaviour changes.

Nothing outside this method refers to these locals, so no callers need updating. The sibling files are getting the same kind of cleanup. Examples are `valueText` in the text-file writer, `knownUnit` in the scan loop, and `result`/`connected` in the LAN adapter. I'll keep the naming style consistent with those.

Because behaviour is unchanged, the useful tests are characterisation tests around the worked examples in the comments. A version event with `time` 0x00000305 should give a hardware ID of 8. A zero byte-sum should leave `hardwareId` untouched. A serial event with time 0x12345678, bitSize 0x9A, b2 0xBC, b1 0xDE and b0 0xF0 should produce "123456789ABCDEF0". All-0x00 or all-0xFF serial bytes should leave `serialNumber` marked invalid. A GTIN event should produce the decimal form of the 48-bit value. These tests should pass both before and after the rename.